On the OBRACUNI form, emptying an optional date cell (datumi, datump, predobracun) does not save it as empty under Mono. The row keeps a placeholder date instead of no date. An emptied optional date should be stored as null, as it is under .NET.

Under Mono, the grid parses empty text in a date cell as 1. 01. 0001. It writes that value after the form's CellValidating has already set the cell to no date, so the placeholder date wins. .NET parses empty text to the cell style's DataSourceNullValue, which is DBNull. I could keep patching CellValidating, but the write comes after it. It is cleaner to give DGDateColumn its own cell, whose ParseFormattedValue returns DataSourceNullValue for blank or whitespace text and otherwise defers to the base. That fixes every grid that uses the column, not only OBRACUNI.

The test should first set all three columns in datumobr to a real date. It then opens OBRACUNI, and for each column it begins editing, clears the text and moves the current cell to dgcoltocka to commit. After the form closes, exactly one datumobr row should have datumi, datump and predobracun all null. Clearing the text in the editing control exercises the parse path, which setting the value directly would skip.